When xapmcsTemp0x.ini has no t05sampleinterval entry, as on a fresh install, the program treats the sample interval as blank. The setup page then shows an empty Sample Interval box. Commands typed on the comm page are also not reliably sent to the Temp05 before its first scan. Users who never touch this setting should get a working default of one minute. The page should show that value, and commands should go out to the device right away without any hand-editing of the INI.

Common pairs each key in gArrIniKey with an entry in gArrIniDefault, split on "|". For t05sampleinterval, the second key, the default is currently a blank. The status page also reads the setting on its own through GetINISetting("Temp0x", "t05sampleinterval", "", ...), with an empty fallback, for the Sample Interval input. So a missing key gives a blank interval in both places. The comm code that depends on it probably falls into a state where a queued command waits for the device's scan output. The existing test writes t05sampleinterval="1" into the INI.

The narrow fix is to make "1" the default in both places. I set the second slot of gArrIniDefault to 1, which keeps every other position in the list aligned, and I change the GetINISetting fallback on the page to "1". I could instead write the value into the INI at startup, or special-case the empty value inside the send logic. But the defaults table is already the single place that says what "unset" means, and patching the consumers would leave the page and the runtime disagreeing. The page call has its own literal fallback, so it must change too, or the form would still render blank. Other direct reads of this key with their own fallback probably exist and still need a look.

For the test, I drop t05sampleinterval from the generated INI. Once the device client connects, and before it sends any "Reading Sensors..." output, I post temp05cmd=VER to /comm and wait for the fake device to receive "VER" followed by CRLF. That pins the point that a command goes out before the first scan. Later I assert that the setup page renders name='t05sampleinterval' value='1', so the displayed default stays in step with the runtime default.